The transponder state enum uses names that don't match what the simulator calls each value. Stby stands for the simulator's Off, ModeAlt for its On, Ident for its Ground, and so on. Only the doc comments explain the mapping, which makes the code misleading. The names should match the simulator's names so the code reads correctly.

Today `TransponderState` declares Stby, Test, On, ModeAlt, ModeAutomatic and Ident in order, so they take values 0 through 5. The doc comments then say that each one is really the simulator's Off, Standby, Test, On, Alt and Ground. Every reader has to translate. The code that uses the enum reads wrongly too: the state switch treats `TransponderState.On` as "transponder off", and the MSFS toggle "turns on" by writing ModeAlt. I could keep the names and improve the comments, but the comments are exactly what is failing here. So I'll rename the members to Off, Standby, Test, On, Alt and Ground. I'll keep the declaration order so the numeric values stay the same, and keep comments only where they add meaning, namely that On replies without altitude and Alt replies with Mode C.

Because the values don't move, the behaviour must not change. The switch still clears both flags for 0 to 2, sets only TransponderOn for 3, and sets both flags for 4 and 5. The MSFS toggles still write 3 and 0 for on and off, and 4 and 3 for Mode C on and off. I'll update those case labels and the comments that name ModeAlt, Stby and ModeAutomatic. I still need to check for any other references, and for anywhere the enum names might be serialized as strings. A test should pin the numeric values 0 to 5 and the flag mapping for each one.